The store item code no longer builds against the current analytics API. CandyAnalytics.Singleton.LogEvent now takes its extra data through a named argument called parameters, not analyticsValues. Every "ShopFail" event in the store item behaviour still uses the old name, and the file still imports the GALBENO namespace, which is being dropped across the project. The store purchase flow should compile again and keep reporting the same failure events with the same errorLog and goToIAPsection data.

In StoreDesktopItemBehavior, each failure path builds a Dictionary<string, string> and passes it to CandyAnalytics.Singleton.LogEvent("ShopFail", ...) under the named argument analyticsValues. There are four such paths: the callback that logs an error message, the "nocoins" alert, and the two "nobucks" choices, where goToIAPsection is "false" or "true". Now that the parameter is called parameters, the old name breaks compilation. The file also has a using GALBENO directive, and other behaviours are dropping that directive too.

The smallest fix is to rename the argument at each call site. I keep named-argument syntax rather than switching to a positional argument. That way the call stays readable, and it still binds correctly if LogEvent has other optional parameters before the dictionary, which I should confirm against its signature. The event name, the dictionary keys and the values stay exactly as they are, so dashboards keep receiving the same data. I remove using GALBENO. Any type this file still needs from that namespace would then stop resolving, so the compiler will show me whether something like CandyAnalytics has moved or needs another import. In FacebookBeatFriendPanelBehaviour, DaldeVel.SocialNetwork is removed as well. I need to check that nothing still used there depended on it.

Other callers of LogEvent across the project probably need the same rename. A project-wide build is the real test. Beyond that, a check that a "nobucks" failure logs "ShopFail" with errorLog "nobucks" and the correct goToIAPsection value would show that the behaviour is unchanged.